Images attached to a report layout are looked up in the wrong place. Asking for a layout's ReportLayout_Images files returns whatever sits in the parent of the layout's image folder, not the files inside that folder. The lookup should return exactly the files stored in the layout's own image folder, so layouts show the right backgrounds and images.

GetStoredFilesByLayoutIdsFolderTypes first fetches the PersonFolder rows that match the given layout ids and folder types. It then maps each one to pf.ParentFolderId and passes those ids to GetStoredFiles. That is the cause: the files belong to the matched folder itself, so the lookup searches the parent. For a top-level image folder the parent is probably unset or a placeholder id, which could pull in unrelated files or return nothing. The fix is to map to pf.PersonFolderId. Walking down from the parent instead would be wrong, since the matched folder is already the one we want.

A test should create a ReportLayout_Images folder (id 30) owned by layout 20 and put one file in it. It should also add a second file whose folder is FP.UnknownId, the value an unset parent id probably has. Querying layout 20 must then return only file 50. Other callers of this method should still be checked in case any of them rely on the old parent-folder behaviour.